The CRM print page does not build. Its partial class files import CAS Core and Domain namespaces under the old Sysatro name, and several of those files each declare the same private HtmlText helper. The page should compile against the Mediware CAS namespaces without the duplicate declarations.

Today this part of CRM_CRMPrint imports Cylaza.Sysatro.CAS.Domain and Cylaza.Sysatro.CAS.Core. The helper classes the page uses, such as GenFunction and CrmBLL, are declared under Cylaza.Mediware.CAS.Core and Cylaza.Mediware.CAS.Domain, so those imports probably resolve to nothing and the page's calls do not bind. I could add a shim namespace with the old name, but the sibling partial files already move to the Mediware name, so the real fix is to rename the imports here too. The second problem is HtmlText. This file declares it, and so do other parts of the same partial class, one of them as Shared. The signatures match, so the compiler sees duplicate members.

I am removing HtmlText from this file and its siblings. The calls to HtmlText still need a look: I have to confirm that one definition is still reachable, or that no call depends on it, before the build can pass. Whatever form that definition takes, it should keep encoding through HttpUtility.HtmlEncode over Convert.ToString, so Nothing comes out as an empty string. A test should pin down two things: the project compiles, and a report field that contains characters like '<' or '&' comes out HTML-encoded on the printed page.